The paging totals for wifi board sends and send history do not match the rows the pages return. The send list counts the whole table even when a time range is given. The history list counts only rows whose name equals the search text exactly, and it ignores the time range, while the page matches names partially. So the pager shows wrong page counts. Separately, updating one history record also overwrites every other history row for the same board. Totals should reflect the active filters, and a history update should change only the intended record.

The send-list query passes @starttime, @endtime, @start and @limit to its reader. Its total, though, comes from GetTotal on "wifiboardsend" with no condition, so it always counts every row. The history query is built in d_params and probably filters on updatetime within the range and a partial name match. Its total runs "WHERE name = @name" instead, which counts nothing for a partial search and counts across all dates. In both cases the total and the page disagree, so the pager is wrong.

I want each total to use the same condition as its page. For the send list, GetTotal currently takes only a where string and executes without parameters. So it needs to accept DbParameter values and pass them to ExecuteScalar, and then I can hand it "createtime BETWEEN @starttime AND @endtime" with p_starttime and p_endtime. That is better than formatting the dates into the SQL text. For the history total I keep the inline ExecuteScalar and make its WHERE use updatetime BETWEEN the same bounds and "(@name = '' OR name LIKE CONCAT('%', @name, '%'))". Since p_totalname is built from name ?? string.Empty, a null name counts everything in the range. I still need to check that this matches the page query's own name handling exactly. I'm reusing the p_starttime and p_endtime objects in the count and again in the page query. Whether DbHelper and the provider accept a parameter object in two commands one after another still needs a look.

UpdateHis uses "WHERE mac=@mac OR id=@id". That rewrites name, snapshot, updatetime, state and remark on every history row for that mac, and on the row with that id even if it belongs to another board. The method is meant to update one record, so the condition becomes AND. If the model's mac and id don't belong together, the update now touches nothing and returns 0, which is the honest answer. I'll update the doc comment to say it changes the row with this mac and id.

Tests should pin three things. First, with rows inside and outside the time range, each total equals the number of rows the filter selects. Second, a partial name search counts partial matches, and an empty or null name counts all rows in the range. Third, UpdateHis on a board with several history rows changes exactly one row and returns 1.